On the electricity load profile page of the project wizard, selecting a load profile shows no key figures and no chart. Administration already offers this for master profiles. In the wizard it should work for both kinds of selection: a master entry from the catalogue, and a profile that belongs to the project and has its own hourly values. The chart should also be switchable to a descending, load-duration view. Users need this to check a profile before they assign it to the project.

Today `Stromganglinienansicht(name)` only resolves a master profile. It looks up the id with `StromganglinieStammCtrl.STAMM.StammId` and loads the values with `AusStamm = true`. From those it builds the annual-curve model plus annual energy, peak and full-load hours. A project profile such as "Werkhalle" has its own rows in the project tables. Looking it up by name would either find nothing or, if a master profile has the same name, show the wrong values. The wizard page therefore needs a way to hand over the project id directly.

I add an optional `idProjekt`. When it is positive, that id is used and the values are read with `AusStamm = false`. Otherwise the old name lookup stays unchanged, so existing callers keep their behaviour. A second optional `sortiert` flag orders the values descending before the chart model is built. The key figures are computed from the unsorted array, and since sum and max do not depend on order, only the chart changes. This is cheaper than building a second model function.

On the wizard side, `StromlastgangGaben` passes `w.AusKatalog ? 0 : w.GanglinieId`. A project row that has not been saved yet has no id, so it falls back to the master profile with the same name. The test should pin down the master profile's sums (30 kWh, 20 kW, 1.5 h), the order of the series before and after sorting, and the project profile's own values (40 kWh, peak 30 kW, sorted 30, 10).